On the Documents screen's incoming tab, tapping the act entry in the create menu starts creation of an ordinary outgoing act, not an incoming one. The neighbouring entries (incoming bill, incoming delivery note) already create their incoming types. The act entry should match them, so users can start an incoming act there, including recognizing one from a photo.

In the incoming tab's bindings, the handlers for the bill and delivery-note blocks call Model.GoToCreateDocument with MobileDocumentType.IncomingBill and IncomingDeliveryNote. The actIncomingClickableBlock handler passes MobileDocumentType.Act instead. That looks like a copy from the outgoing menu, and it means the incoming menu leads to the outgoing act flow. The fix is to pass MobileDocumentType.IncomingAct and keep the same HideMenu(false) callback. I'm not adding a separate code path, because GoToCreateDocument already takes the type and probably decides from it what to open, whether the editor or the recognition offer. I still need to check that it handles IncomingAct, and that the recognition and editor code know that type too.

A device test should go through the real path: incoming tab, FAB, act block. It should check that DocumentRecognitionOfferActivity opens, and that a picked photo creates a recognition with type IncomingAct. Once that recognition is resolved, it should open in EditDocumentActivity titled "Входящий акт", and after saving, the stored document should have type IncomingAct.